The grid's COM dispatch interface starts at the indexed property with DispId 9. It lacks the grid's basic properties: column and row counts, fixed counts, units, header sort, list mode and row height. The AxHost wrapper and the forms need to read and write these.

Right now _DAstOCXGrid begins at the column-indexed property on DispId 9. DispIds 1 through 8 are missing. Callers like axClearance.Units and axCutBack.Units have nothing in the interface to bind to. I'll declare ColumnCount, RowCount, FixedRowCount, FixedColumnCount, Units, HeaderSort and ListMode on DispIds 1 to 7. RowHeight on DispId 8 is indexed by row, so it follows the existing get_/set_ pattern. The pair shares one DispId, and the setter's last argument is the value. AstOCXGridClass needs the same members with matching ids, or the interface won't be implemented and dispatch will split.

The Units property is typed as ValsaVel.IUnitsManager. AstSTEELAUTOMATIONLib also has an IUnitsManager, so files importing both namespaces become ambiguous. Those files need aliases, and callers need explicit casts to ValsaVel.IUnitsManager. Other consumers probably need the same treatment. A test should set and read back each property through the wrapper. It should also check that get_RowHeight and set_RowHeight address the same row.